The Legacy lesson scene does not start the way a real lesson scene does. Instead of going through an AR check, it fakes the "no AR" start by posting LegacySceneMgr.CheckARCallBack(false, null) one frame after the load. The scene should hold what every lesson scene holds, and its AR check should start the lesson the same way as in the other rigs. Placement should also reach the lesson.

Right now the Legacy builder makes the camera, the shadow plane, the managers, the Character root and the panels. It then posts a lambda through EngineLoop.Post that calls sceneMgr.CheckARCallBack(false, null), which opens the introduce panel and shows the character. That is a private shortcut. It skips the AR interface and the device check, and it never wires PlacedCallBack. The other rigs are moving to a shared LessonScene.Common, so I route this one through it as well. I pass the shadow plane, sceneMgr.CheckARCallBack and sceneMgr.PlacedCallBack.

Keeping a per-rig Post would let the rigs drift apart. The shared path probably relies on ARLayer keeping DeviceSupportCheck inactive until one posted frame, so the lesson's Start has run before the check fires. The timing should stay close to what the old post did. I still need to look at how LessonScene.Common chooses the model and handles a null onPlaced. The header comment needs updating. A test should pin down that, after load, the introduce panel is open and the character is shown exactly once, and that placement reaches PlacedCallBack.